Changing the project on the side-bar layout is unreliable. The caller gets control back before the project header has reloaded, so any code that reads the header right away sees stale data. If the header fetch fails, nobody finds out. Clearing the project with a zero id empties the header but keeps the old project id. Setting an id while nothing is listening to the update events throws. Callers should be able to wait for the header, see fetch errors, and get a clean reset.

Right now SetProjectId is void. When the id changes it stores ProjectId, invokes ProjectIdUpdated directly, and calls LoadProjectHeader without awaiting it. The method returns before Dto is replaced, and any exception from GetProjectHeader is lost on the detached task. For a zero or negative id it nulls Dto but leaves ProjectId untouched. A later SetProjectId with that same old id then matches ProjectId, so it skips the reload even though Dto is now null. Both events are raised with a plain Invoke, and they are only initialised with default!. With no subscriber attached they are null and throw.

I'll make SetProjectId return Task and await LoadProjectHeader, so Dto is set, or the failure propagates, before the call completes. Keeping it void and catching inside would hide the error. I'd rather surface it to callers. The reset path also clears ProjectId, so re-selecting the same project reloads. Both events move to null-conditional invocation, and the summary comment is updated to say events are skipped when nobody listens. Callers of SetProjectId elsewhere probably need to await it now, and that still needs a look. Tests should pin down three things: setting 0 nulls Dto, setting 5 afterwards reloads the header with the project name, and a failing fetch for id 6 throws HttpRequestException out of the awaited call.